The NF queries that filter by reservation, status and payment dates return the wrong rows. A reservation dated in an earlier month can be excluded while a later one is included. Notes paid or re-statused just outside the requested period can slip into the result or drop out of it. These comparisons must follow real calendar order across days, months and years. That way the reservation cutoff, the status date window and the payment cutoff behave as a user reading the dates would expect. Otherwise the reports built on these lists are unreliable.

Several filters in this persistence class compare dates as text. The LEFT JOIN on RESERVA formats RESERVA.DATARES with '%d/%m/%Y' and compares it with <= against ?DATARESLIMITE, which is filled from objNf.DATAFINAL.ToString("dd/MM/yyyy"). The second query does the same with '%d/%m/%Y' on both sides for the NF.DATAST window, using > ?DATASTFIM and BETWEEN ?DATASTINI AND ?DATASTFIM. It also compares NF.DATAPAG with > ?DATAPAGFIM. The NOT EXISTS subquery compares the raw RESERVA.DATARES column with a formatted ?DATARESFIM string.

The root cause is that a day-first string does not sort chronologically. Compared character by character, "15/01/2024" is greater than "02/02/2024" because the day is compared first. Every <=, > and BETWEEN here therefore gives results that depend on the day of the month rather than the actual date. In the subquery, a DATE column is compared with a day-first string, so MySQL's coercion may not give a meaningful comparison. In every case the fix is to put the most significant part first. With '%Y-%m-%d' on the SQL side and "yyyy-MM-dd" on the C# side, text order and calendar order are the same.

The code suggests another option: drop DATE_FORMAT and compare the columns directly against DateTime parameters. That would be cleaner, but the query text already formats everything to strings. MESANO_REF is also compared with REPLACE(LEFT(DATAST, 7),'-',''), which relies on the ISO shape of the stored value. Switching the format string keeps the structure of the queries and the way the parameters are supplied unchanged. The only C# change is the format passed to ToString for ?DATARESLIMITE. I make the NOT EXISTS side symmetric by also formatting RESERVA.DATARES, so both operands are ISO strings. I should check how ?DATASTINI, ?DATASTFIM, ?DATAPAGFIM and ?DATARESFIM are populated further down. DATE_FORMAT only parses them correctly if they arrive as DateTime values or ISO strings. If any is built with "dd/MM/yyyy", it probably yields NULL and has to be switched too.

The zero-date test on DATAPAG, DATE_FORMAT(NF.DATAPAG, '%d/%m/%Y') = DATE_FORMAT('0000-00-00', '%d/%m/%Y'), is an equality check. Ordering does not affect it, so I leave it alone. It depends on both sides formatting the zero date the same way under the server's SQL mode, and that does not change. Inclusive bounds stay inclusive. The reservation cutoff keeps <=, the status window keeps BETWEEN, and the strictly-after checks keep >, so a date equal to the limit is treated exactly as before. NULL dates in RESERVA still fail the join or subquery condition as they did.

Nothing outside these string literals and the one parameter format needs to change for these two methods. However, other places in the file may build dates with "dd/MM/yyyy" for similar comparisons. They are probably worth a search so the behaviour is consistent.

A test should use data where day-first and year-first ordering disagree. For example, use a DATAFINAL of 02/02/2024 with reservations dated 15/01/2024 and 10/02/2024. Only the January one should join. It should also cover a year boundary, such as December against January, a reservation dated exactly on the limit, which must be included, and DATAST and DATAPAG values just inside and just outside the window. A row with a zero DATAPAG should still pass the payment filter.